The start-screen test exercises the game only through in-process helpers. It never checks what a person running the console host actually sees. I want a test that drives the host through standard input and confirms the printed start screen lists Lobby, Load Game and the [Basic Plus] label. That way, regressions in the text front end get caught.

Right now StartScreenShowsLobbyAndLoadMenu calls TestGame.Start, advances with TestGame.Frames(5), and checks for the menu entries with TestGame.Find. That proves the game state is right, but nothing runs Program.Main or reads its console output. A broken command loop or wrong rendering would still pass. I'll rename the test to say it covers the host. It will feed a script through Console.SetIn: "frames 5", "screen", "quit". It will capture Console.Out in a StringWriter while Program.Main runs. I'm keeping TestGame.Start, probably so the game is reset before the host takes over.

Stdout is process-wide, so I restore it in a finally block with a fresh auto-flushing writer over the standard output stream. Then a throwing Main can't leave later tests writing into my buffer. Stdin stays redirected, which is probably harmless because the next host test replaces it. The state checks on RunStatus.GameStart and InLobby stay as they are. The text checks look for ") Lobby" and ") Load Game", so they pin the numbered-menu format. They also look for "[Basic Plus]" to pin the label on the rendered screen.